The forest's second level, the trap level, cannot be played in the test host. Its hall of traps, the fire-breathing dragon, the barrel of red mana and the coins have no built prefabs there, so the level probably fails to place them, or places empty objects. I want that level to load and behave as a player meets it. The dragon should light one of its two flames. Rolling into the barrel should be able to break it. The swinging blade and the rock pit should play as the runner reaches them. One zone should slow the runner to a walk and a later one should set it running again. Without this, nothing tests the level.

Today the host registers built prefabs for a set of halls: the corner, the cross gate and the cross bar. It registers nothing under "Halls/HallTraps", "Objects/TrapDragon", "Objects/BarrelWithRedMana" or "Objects/Cash", and the trap level's data probably refers to all four. The existing hall builders already give me a pattern. Hall(hall) sets up the common parts, Child creates named children with components, and HallZone adds a zone script that fires for a runner coming in along the hall. So the need is four more builders and four more registrations.

For the trap hall, "hall_trap" needs an Animation with a clip that actually exists. A runner reaching TrapSword should set the blade swinging, and isPlaying only reports true when there is a clip to play. I give it a one-second empty clip named "swing" and make it the default clip. Under the blade sits an "Edge" with a Dead component and deadType 1, the part that kills. The rock pit works the same way. "pitfall_S" gets an Animation holding a clip named "HitEffect_rock_top", and a child of the same name gets a ParticleSystem, since the test checks that the dust plays.

The zones need positions along the hall. TrapSword, a Jump_middle zone, stays where HallZone puts it. TrapRocks, a Jump_big zone, sits at z 4. The slowing ChangeMovingType sits at z 6, and a second ChangeMovingType at z 8 returns the runner to running. HallZone currently returns nothing, so I could not move or configure a zone after making it. Rather than writing a second helper that repeats its body, I have it return the CommonCollider it already builds; existing callers that ignore the result are unaffected. The second zone is cast to ChangeMovingType and given FireDirection 180. I am not certain of that field's exact meaning. I read it as the setting that turns the runner back to running, and the test has to confirm that. This zone is also renamed "ChangeMovingTypeBack". Both zones are otherwise named after their script, and the test reaches them by name, so they need different names. A "Dialog3DActivate" trigger completes the hall.

The dragon gets its TrapDragon component through Scenes.Add, the same way scripts are added elsewhere, and I cast the result. TopObject is a "Top" damage box on the dragon itself, and BottomObject is a "Bottom" damage box under a "BottomHolder". My understanding is that the dragon's maze entry weights decide which of the two is lit, so both must exist and be separate objects.

The barrel gets a "ColliderDamage" obstacle with a Damage component and an audio pointer, plus a CanAttackBarrel zone named after the BarrelWithRedMana script, where a roll breaks it. The coin is a container with a "Cash" child; the mana effect probably looks the pickup up by that name. The child gets a ScoreItem worth 10 points that raises BONUS_MANA_RECEIVED, is drawn in by the magnet, and has a minimum XZ magnet radius of 1.

The test should start the forest at the level the cheat selects with (1, 4) and wait until a dragon and a barrel appear. It then asserts that exactly one of the dragon's flames is active. It touches the barrel and checks that the runner holds a CanAttackBarrel collider, then exits the trigger. After that it runs to each named zone in turn: the blade's animation should be playing at TrapSword, the rock dust at TrapRocks, the runner should be walking at ChangeMovingType and running again at ChangeMovingTypeBack.